The main form's code has small redundancies that make it harder to read. Saving the window size uses a ternary whose two branches are identical. The Digest tab check calls ToString() on a property that is already a string. Both should be simplified without changing behaviour.

When settings are saved, Settings.Default.WindowSize is built with a conditional on WindowState == FormWindowState.Normal. Both branches produce the same "width, height" string, so the condition suggests a distinction that does not exist. Keeping it would invite someone to "fix" the other branch, for example to RestoreBounds, without knowing what the stored size is meant to be. I am only removing the dead conditional and keeping the value exactly as it is. Whether a maximized window should save something else is a separate question for later.

The tab-selection handler compares tabControlRomtext.SelectedTab.Name.ToString() against tabPageSearchDigest.Name. Name is already a string, so the ToString() adds nothing, and dropping it changes nothing. A null SelectedTab would throw either way. I am leaving PopulateDigestTab and the empty-text check unchanged. There is little to test beyond confirming that the saved WindowSize string and the lazy Digest population still behave as before.